Across the Gst bindings, constructor and handle code has to insert explicit casts before passing a type ID to GObject.Internal interop functions. The casts go to `nuint`, `UIntPtr` or `GObject.Type`, and to a parent handle type. This is noisy, and it ties these callers to how the type ID happens to be represented. The call sites should pass `GetGType()` results and derived handles directly, with behaviour unchanged.

Right now `ControlSource.NewWithProperties` and `CreateLegacy` call `GObject.Internal.Object.NewWithProperties((nuint) GetGType(), ...)`. Its siblings do the same: Device, DeviceMonitor, SystemClock and Gst.Object, the last with `(UIntPtr)`. The boxed handles instead wrap the type in `(GObject.Type)` for `BoxedCopy` and `BoxedFree`. The casts exist only because the interop signatures and the `GetGType()` return type disagree. Once the interop functions accept what `GetGType()` returns, every cast can go. I'm dropping them rather than adding overloads that would keep both forms alive. `SystemClock`'s handle cast to `ClockHandle` in its base call is probably redundant too, since the handle types presumably derive from each other.

Other generated and hand-written files likely carry the same casts and need the same sweep. Otherwise a leftover cast could stop compiling or resolve to a different overload. A test should construct a ControlSource subclass, a Device and a SystemClock through `NewWithProperties`. It should confirm the native type matches `GetGType()`, and that boxed copy and free round-trip for Uri and Query.